The MoveUp and MoveDown handlers for the config list each look up the selected config's position in the collection twice in a single statement. That is redundant and awkward to read. Each handler should look up the position once and reuse it, and moving an item up or down should behave exactly as it does today.

Right now MoveUp calls m_Configs.IndexOf(this.SelectedConfig) twice in one expression, once for the source index and once to compute the target (minus one). MoveDown does the same with plus one. Each call is a linear search over the collection. The bigger problem is readability: it isn't obvious at a glance that both arguments come from the same lookup. I also haven't checked whether m_Configs.Move can change SelectedConfig while the command runs. If it can, that would only matter after the move has started, not between the two lookups, since both lookups finish before Move is called.

I'll store the index in a local variable and pass index and index ± 1 to Move. Extracting a shared helper with a direction parameter would be overkill for two one-line methods. The bounds checks are left to CanMoveUp and CanMoveDown, which stay as they are. A test should check that moving up from the middle, and moving down from the middle, swap the selected item with its neighbour exactly as before.